The player info that the client reads from the server drops the player's look: which body, weapon, wing and fashion the player wears. Without it, the character screen and the avatars on the map cannot show how a player looks. The client should keep this data with each player.

PlayerAllInfo holds the numeric and text fields the server sends: nick name, guild name, guild position, create_time and so on. It has no field for the outlook data. Since the object is filled field by field from the server's JSON, any outlook_property array in the reply is dropped. I add an outlook_property array of a small element type with property_id, cfg_id and fashion_id. The ids are 47 for body, 46 weapon, 50 wing and 52 fashion, and fashion_id 0 means no fashion. The field name matches the server's key, so no mapping is needed. The image query reply reuses the same element type.

The field can be null when the server omits it. Consumers such as PlayerVO's OutLookDict must guard against that, and they key the entries by property_id. A test should feed a reply containing outlook_property entries, with fashion_id left out. It should check that the weapon and wing parts come through and that fashion_id then defaults to 0.